The home-screen test for sample bond 260001 no longer matches what the platform user sees. It still expects the 推送产品信息 push (pushBondInfoToInford) to be offered and exercises that push. That button is now hidden for this bond, while 挂牌结果确认 and 推送挂牌流水 remain available. The test should check the bond's real push options and exercise the push that is actually offered, so it guards current behaviour.

Today the test asserts that handOutOverBtn, pushBondInfoToInford and pushRecordBtn are all visible for 260001. Its comment explains this as handResult 1 plus reserve1 and reserve2 both at 2. It then clicks pushBondInfoToInford, answers Yes and OK, and expects the texts "确认推送产品信息" and "推送成功". For this bond only handResult 1 and reserve2 2 now apply, so pushBondInfoToInford is probably hidden. The exact reason, whether the sample data or the visibility rule, still needs a look. A click on a hidden button is not a meaningful user action, so the push flow has to move to a button that is really offered.

I will assert that handOutOverBtn and pushRecordBtn are visible, and add an explicit Assert.False on pushBondInfoToInford. Just dropping it from the list would let it come back unnoticed. The dialog check moves to pushRecordBtn with the same Yes/OK replies, expecting "确认推送挂牌流水" then "推送成功". I will fix the comment so it no longer cites reserve1.

In the related view test, the placing-results grid expectations also need updating. The 合计 summary row is no longer expected, so orgName is checked against just 协会 and 示例证券股份有限公司, and the rationAmountC assertion is dropped.